The static editor helpers that draw hinge and prismatic joint handles make every caller pass every limit, reference and initial value, even when the joint has no limits and those values mean nothing. A caller that only wants the joint center and axis drawn has to spell out a long tail of zeros and false. Callers should be able to skip the trailing values and get sensible defaults.

DrawHingeHandles and DrawPrismaticHandles both take a transform, a joint center, an axis, then whether the min limit is used, the min value, whether the max limit is used, the max value, a reference and an initial value. For hinges the reference and initial angles are doubles in degrees; for prismatic joints they are float distances along the axis. Right now every one of these is required. Callers that have no limits, or new callers that just want the basic handles, must pass zeros and false by hand, which is noisy and easy to get in the wrong order, since several neighbouring parameters share a type. I'm keeping the order and types as they are and giving everything after p_jointUseMin a default: min value 0, use-max false, max value 0, reference 0, initial 0. I keep p_jointUseMin itself required, so every call still states whether the min limit is active. I prefer defaults to a second, shorter overload because one signature can't become ambiguous and existing calls with all arguments still compile unchanged.

The defaults are chosen to do nothing. Leaving out p_jointUseMax gives false, so no max limit is drawn. A zero reference means limits are measured from the zero line, which matches the existing doc comments. One thing to watch: a caller that passes p_jointUseMin as true and omits the min value gets a limit at 0. That is legal but worth noting. A test should call each method with only the required arguments and check that it draws without error and gives the same result as the fully written-out call.